This window file uses types from several namespaces (WPF, UI Automation, the engine's app list, premium integration, security, settings, controls, view models and shared logging) but does not import them itself. It should declare its own imports so it builds cleanly and its dependencies are clear.

The file backs a window that filters through InstalledAppsAppPackageDataGrid. For identification it minimizes the window, lets a picker return a window handle, and maps that handle to an executable and then to a loaded package. That work touches WPF windows and controls, System.Windows.Automation, CultureInfo formatting, the LibEngine app list, premium integration, security, configuration, our controls and view models, and shared logging. Yet the file imports none of these. The neighbouring files are also pruning their using lists down to what each one actually references, so I want this file to state its own dependencies too, rather than probably relying on imports declared somewhere else.

I will add exactly the namespaces the code references, placed after the header comment and before the file-scoped namespace. For logging I will use a namespace alias, Logging, instead of a plain using. That probably avoids a name clash with a member or type called Logging, and calls stay qualified. Behaviour does not change. The test is that the project compiles with no ambiguity or missing-type errors and no unused-import warnings, and that the picker and filter still work as before.